When a multi-element drag in the designer is refused partway through, only the refused element snaps back. Elements moved earlier in the same step stay offset, so the selection ends up scattered. A refused drag step should leave every dragged element where it was before that step.

In MoveRelative each element in the drag set is offset and then checked with mDragConfirm. On refusal, the current code calls element.OffsetTo(-offx, -offy) on that one element and returns false. Earlier elements in the loop over Items have already been offset and were confirmed, so they keep the move. The drag position is not advanced, and the next call measures its offset from the same point. Those earlier elements are therefore out of step with the drag origin, and the group's layout is broken.

Instead of reversing only the failing element, I'll walk Items from the start, offset each one back by (-offx, -offy), and stop after reaching the current item, using ReferenceEquals. That covers every element moved so far, including the one that failed. Elements after it were never moved, so they are not touched. This relies on Items enumerating in the same order as the forward loop and on every entry being a DragElement, because I cast each one. I should check that item is the loop variable for the element that was just confirmed. A test should drag two or more elements where the last one is refused, and then assert that all of them are back at their original positions.